The view classes reference their base type and query type by the relative path [AS].Comum. Inside this project's namespace, that path can resolve to the wrong place or fail to compile. Every view should always bind to the real [AS].Comum.clsViewBase and clsQuery, no matter which enclosing namespace is in scope.

clsView_Classificacao_Bens inherits [AS].Comum.clsViewBase and overrides AdicionaSQL with a parameter of type [AS].Comum.clsQuery. VB resolves that qualified name starting from the innermost containing namespace. So if the project's root namespace, or anything nested in it, also has an AS or Comum segment, the name probably binds to that instead of the shared library. The Imports [AS].Comum at the top does not help with a fully qualified reference. Prefixing Global. anchors the lookup at the root. I prefer that to renaming namespaces or adding an import alias, because it changes no behaviour and touches only the type references.

The override signature has to match the base exactly, so the Inherits clause and the AdicionaSQL parameter get the same treatment. The SQL body and the TTipoView.Cadastros setting stay untouched. Every other view using the relative form needs the same edit, including the one-line "Class ... : Inherits" style. The real check is that the project compiles and each view still produces its SQL.